The resize code that scales the meter form's controls is full of casts that do nothing. The height, width and font factors are already floats, yet they are cast to float again before every multiply. Control heights and widths are already ints, yet they are cast to int. The mantissa calculation in the readout formatting wraps a float product in another float cast, and one line ends in a stray double semicolon. All this noise makes the layout arithmetic hard to read and review. Please strip it out, keeping every computed position, size and font exactly as it is today.

The layout routine computes fh, fw and ffactor as float scale factors. The lines just above this section clamp each of them to at least 1 with comparisons against (float)1.0 and assignments of 1.0f. From those factors it sets the Top, Height, Width and Left of the logo, the readout, the buttons, the combo boxes and the labels, and it builds fonts sized by ffactor. Almost every expression is written as (int)((float)fh * N) or (float)(ffactor * N). The inner float cast on a value that is already a float changes nothing. ReadoutTextBox.Height and ReadoutTextBox.Width are ints, so casting them to int when adding up ff, LessSigFigButton.Left and ZeroButton.Left is also redundant.

My plan is to drop only the casts that are provably no-ops. In each (int)(...) expression I keep the outer cast, because float times int is a float and storing it in an int property needs the narrowing cast. I drop the inner (float) on fh and fw. For the font sizes lfs, lfl, factup and lfb, and the size passed directly to the readout font, ffactor times a float literal or an int literal is already float. The outer (float) adds nothing there, since the value lands in a float local or a float parameter either way.

I have to be careful with the double literals. In fw * -15.0 and fw * -6.0, the float gets promoted to double whether or not it carries a cast, and the outer (int) still truncates. So tt and dw come out the same, and the readout/ZeroButton spacing and the DC/Int/Hold spacing do not move. lfvl = (float)(ffactor * 8.0) must keep its outer cast, because that product is a double being stored into a float. I am leaving that line untouched. The same reasoning decides where truncation happens: every (int) stays wrapped around the whole product, so rounding still happens once at the end and not on the factor. For the factors I would otherwise worry about, fh, fw and ffactor of at least 1 with fractional parts, the pixel values should be identical.

In the number formatting, v = (float)((float)Math.Pow(10, -exp) * value) keeps the cast on Math.Pow, which returns a double, and loses the outer one. That only compiles cleanly if value is a float, which the current assignment into v cannot show, since its outer cast would accept a double product as well. I still want to confirm the declared type of value before relying on it. If value were a double, removing the outer cast would be a compile error, not a silent change. The stray second semicolon after the lfs assignment also goes.

I considered going further, for example replacing the (float)12.0 literal with 12f, or folding the repeated Font constructions into a helper. I am choosing not to. The request is strictly a readability cleanup, and keeping the literals and the structure intact makes it easy to check each line as equivalent. Nothing outside this method and the formatting routine depends on these expressions, so no other code needs to change.

For verification, the strongest check is a layout snapshot. I would resize the form to several sizes, including the minimum where every factor clamps to 1 and a couple of non-integer scale factors. At each size I would record the bounds and font size of every control named here and compare them against the current build. I would also run the formatter on values such as 0.004567 and values near powers of ten, to confirm that the mantissa and exponent output is unchanged.